When a server delta merge in combinServ fails part way through, the stored data version has already moved forward. The next sync then asks only for newer changes, so the tags and lines that were never applied are lost for good. A failed merge should keep the old version so the next sync fetches the same changes again.

combinServ applies a delta in steps: user info, settings, snapshot reset, cleared tags and Wi-Fi. Right after Wi-Fi it sets version = retMain.version, and only then does it group lines by tag and merge tags, tag order and lines. Every exception is caught and only logged. So if line merging throws, the method leaves the in-memory data half applied while already recording the new version, and the server never resends what was missed. The fix is to set the version last, after the timeAxis handling and just before the main-thread messages. A failure then leaves the old version in place, and the next sync asks for the same changes. I keep the catch-and-log behaviour. The partial state is probably tolerable if reapplying the early steps is harmless, though I still need to check that each step behaves the same when run twice. The summary comment also needs updating to describe the new order.

A test should build a delta with two identical lines so the merge throws. It should assert that the version is still the old one, "0". Then it should remove the duplicate, merge again, and check that the text becomes "a|n" and the version becomes "2".